The achievement-based unlock counter skips the last entry in its list of achievement IDs. Unlocking that final achievement never counts toward vehicle unlocks, and the airport is not marked purchased even when it should be. Every achievement in the list should count, so players get the rewards they earned.

In AchievementHaistelija, the load routine resets laskuri to 0 and then loops over ACHIEVEMENTS_IDS. Its bound is ACHIEVEMENTS_IDS.Length-1, so the final ID is never looked up with GetAchievement and never adds to the count. That is an off-by-one error. It probably goes unnoticed because the tests only unlocked the first seven IDs. The fix is to loop to ACHIEVEMENTS_IDS.Length. I am not adding special handling for the last element, because it has no reason to be treated differently. The existing null check on the GPAchievement already covers IDs the manager does not know. The reset at the top stays in place, so reloading still recounts instead of adding up.

In the online racing test, I also unlock "YOUR_ACHIEVEMENT_ID_20", which is probably the last entry in the array. After the escape and step, I assert that airportPurchased is 1 and that TRUCKPurchased still holds, now with eight unlocked. The test still checks that PLANEPurchased and DUMMYPurchased stay 0 and that BUSPurchased is absent. That pins the threshold behaviour down so that counting one more achievement doesn't unlock too much.